The guild ranking screen can crash while filling in the guardian label. This happens when a guild has a guardian ref id but no evolution data for it. The label should show the guardian text only when that data exists, and should be cleared otherwise, so the screen still renders.

In UIGuildRankingController, the guardian label is built only when guildData.CurGuardianRefId is not empty. That check is the only guard. Inside the branch, the string key is composed from guardianEvol.EvolutionStage. If guardianEvol is null, for example when the lookup for that ref id finds nothing, then reading EvolutionStage throws a null reference exception, and the ranking UI breaks. The fix I want is to require guardianEvol to be non-null as well, in the same condition. That way a missing evolution record falls into the existing else branch, which already sets guardianInfo.text to string.Empty.

I could instead fall back to a default stage or show the level without a name. But the existing comment says the label is cleared when there is no guardian, and clearing is the simplest consistent behaviour. Where guardianEvol gets resolved is probably worth a look, to see why it can come back null. A test should pin down three cases: a set ref id with null evolution data gives an empty label and no exception, the normal case keeps the "Lv… +…" format, and an empty ref id still clears the label.